The OBD-II window's UI tests only check connecting and disconnecting. Several features users rely on have no coverage: reading stored and permanent DTCs, clearing them after confirmation, vehicle information (VIN and calibration values), SSM initialisation, the explanation shown for a negative response, and live plotting over K-line. These need tests that drive the real panels against the simulated vehicles. The tests must also hold up when an earlier test fails and leaves an OBD-II window open. Checks on dialogs must be able to read a message box's actual message text, not just its caption.

The `open` helper sets protocol, speed and the 29-bit flag on `CanMain`, then clicks `obd2BT_Click`. It finds the new window with `Application.OpenForms.OfType<Obd2Form>().Single()`. Each test closes its `Obd2Form` near the end of the try block, not in the finally, which only closes `main`. So a test that fails mid-way leaves its `Obd2Form` open, and every later call to `open` throws on `Single()` because there are two forms. That turns one real failure into a cascade. The simplest fix is in the helper itself: before clicking, close any `Obd2Form` still open. I copy the query with `ToArray()` first so that closing doesn't change the collection I'm looping over. Moving cleanup into every test's finally would work too, but the helper is the one place every test passes through.

The new DTC and message-box checks depend on `MessageBoxCloser` recording what a dialog says. Today it records the form's `Text` and then the `Text` of each child control. The caption is in `f.Text`, but the message body probably isn't exposed as a child control's text, so assertions on the body would never match. Instead I'll read the message box instance's non-public string fields by reflection and append each one. That depends on private details of the dialog class, which is brittle. Still, it is the only way to get the body without changing the production code. It is confined to the test helper and still answers the dialog with the chosen result.

The first new test uses the 29-bit ISO 15765 vehicle. Reading stored DTCs should fill at least two rows, and row 0 should show code P0133 with its full description. Clearing brings up a confirmation, which I accept through a `MessageBoxCloser` returning OK. After that, stored DTCs should come back as a single "No DTCs" row. Permanent DTCs should still report P0133, which pins down that clearing affects only stored codes. Everything is asynchronous, so each read is preceded by a `WaitFor` rather than a fixed pump.

In the same session, vehicle information should return more than three rows, and the third column must contain the VIN "1SIMCANAPP0000001" and the value "922a5553". SSM init should fill `ecuIdTB` with "0xa21011", and the first capability should be "7 Engine Load". Last, I switch to tab 8, the Test tab. I enter header "18 DA F1 10" and payload "7F 01 12", then click receive as if that frame had arrived. A message box should appear whose text contains "Sub Function Not Supported". That assertion is the reason for the reflection change, since the decoded reason is in the body, not the caption.

The second test covers plotting on the K-line vehicle. I enable and check the Engine RPM box (PID 0x0C) through `pidBox`, set the poll interval to 200 and start the plot. Exactly one chart should appear in `plotFLP`. After stopping, `isPlotting()` must be false, and the main log must contain "Added point(s) Engine RPM.", which shows that points really arrived rather than just a chart being created.

Edge cases: the `WaitFor` conditions check row counts before reading cells, so they never index a row that doesn't exist yet. The negative-response check waits until `texts` has an entry before reading `texts[0]`. Both tests keep `main.Close()` in finally. Any `Obd2Form` a failure leaves behind is now closed by the next call to `open`.